The therapy and waveform save paths fall back to a bare `2` as the default compression type when `TherapyDataCompressionType` or `WaveformDataCompressionType` is not configured. A reader can't tell which compression that means without looking up the `CompressionTypes` enum. The default should be written as the named enum member, and the explanatory comments should name it too. Stored values and behaviour should not change.

Today both the therapy insert path and the waveform insert path call `Config.GetInt` with the literal `2` and cast the result to `CompressionTypes`. The comments above each call also say "a default of 2". The chosen type is stored per row in `@CompressionTypeID`, and readers decompress using that stored value. That makes the default's meaning important, but the literal hides it. `CompressionTypes.DeflateCompressed` is the member with value 2, so I pass `(int)CompressionTypes.DeflateCompressed` as the fallback. `GetInt` takes an int, so the cast is needed, and the result is still cast back to `CompressionTypes` as it is now. Only the source changes, not the value, so rows already written and any configured overrides behave exactly as before. I also update both comments so they say DeflateCompressed instead of 2.

This is part of a wider sweep that replaces magic numbers with enum members. The equipment lookups now pass `EquipmentType.Humidifier` and `EquipmentType.Accessory`, and several tests use named `DurationTypes`, `AccessLevelTypes`, `InteractionTypes` and seed IDs. Nothing new needs testing here. A useful check would be a test that saves without the config keys set and confirms the stored CompressionTypeID equals 2, which would catch any drift in the enum's numbering.